The 3200 channel parameter form shows ranges, alarm limits and output limits as raw register numbers, or with whatever fixed decimal places the designer gave each box. Polling shows the same values scaled by the channel's decimal-point setting and signal type. So a range stored as 1000 appears here as 1000 while elsewhere it reads 100.0. Each number should be shown and entered in the units of the channel it belongs to. The group box titles, the Read and Write buttons, the channel label and the grid's row names should also come from the language resource like the form's other texts.

Today `GetValue` writes a `NumericUpDown` as its value times ten to its `DecimalPlaces`, and `ShowValue` presumably does the reverse. So a box's places decide how the raw register is scaled. Those places are fixed in the designer. The range boxes show the register as-is, and some boxes, such as e3, carry designer places that have nothing to do with the channel. Polling converts the same registers with the channel's poi code and signal type, so the form and the live display disagree. `Language()` also leaves the four group boxes, `BtnRead`, `Btn2`, `Label1` and the ten grid rows in their designer text.

Since the write path already scales by `DecimalPlaces`, I only need to set each box's places to its channel's, and rescale its limits, after a read. Rewriting `GetValue` and `ShowValue` per control would be the other option, but it would spread channel knowledge into two generic helpers. I'll add a `Places(poi, sn)` function that mirrors i2f. Poi 1 to 3 gives that many places. Poi 0 gives one place when the Sn is below 15 and none otherwise. Any other code gives none. The poi is head row 8, so `head(7)` for the first channel and probably `head(17)` for the second. The Sn comes from the block, probably `val(21)` and `val(29)`.

Which boxes follow which channel needs a table. I'll keep a jagged `unitControl` array of seven groups. The first channel's range and e3–e8 follow the first channel, and the second channel's range and f3–f8 follow the second. Alarms a to d follow the channel their AC names, where 1 means PV2. The output group h1, h2, h5 and h6 follows its OPv, where 2 means PV2, so I subtract one from `val(44)`. Anything else maps to the first channel.

The designer limits are the registers' raw limits. I'll therefore set every box to zero places in Load, so the limits mean raw units until the first read. On each read I'll multiply Minimum and Maximum by ten to the power of the old places minus the new, then set the new places. Repeated reads of channels with different places then rescale from the previous state rather than from the designer's. This has to happen before `ShowValue` runs, or values would be clamped against limits in the wrong units. If the read fails, the method exits early and the places stay as they were.

For the texts, I need seven new keys in `SysLanguage`: Group1 to Group4, Read, Write and Channel. GroupBox4 maps to Group3 and GroupBox3 to Group4, matching their order on screen. The grid rows use keys row1 to row10 with the current cell text as the default. Language runs after Load adds the rows, so `Cells(1).Value` exists. The doc comment should say so.

The existing channel test reads CHAN03, whose head poi gives one place. It should now expect `NumericUpDown2.Text` to be "100.0" and a4 to show "90.0". Setting the range to 150 must still write 1500 to the head register. Setting a4 to 85.5 must write 855 to block register 3 and change nothing else in the block. A re-read should give back 150 and 85.5. The old e3 assertion with 1.234 goes, because e3 now takes the channel's places.